The second AutoMacro waiting form, frmWaitingforAM2, has no constructor, so its designer layout is never set up. Its using list also pulls in many namespaces it never uses. The add-in only declares a field of this type and never creates it. It should still be a proper, minimal form that builds its own components when constructed and carries only the namespaces it needs.

Right now frmWaitingforAM2 is an empty partial class deriving from System.Windows.Forms.Form, with a long list of usings: Excel interop, CryptoLicensing, stdole, the rbnAutoMacro namespaces and more. Nothing in the body uses any of them. There is no constructor either, so InitializeComponent from the designer partial is never called. If anyone did instantiate this form, it would come up blank. The sibling forms in this set, such as FrmWaitingforAM1, FrmSignIn and ZTesting, are getting the same treatment: a public constructor calling InitializeComponent and trimmed usings.

The add-in only holds a field of this type, so I won't invent behaviour like a timer or a registry poll as in FrmWaitingforAM1. The class gets a constructor, System.Windows.Forms as its only using, a plain Form base, and a doc comment explaining why it is empty. I should check that the designer partial really defines InitializeComponent, so the build still succeeds. A test only needs to confirm the form constructs without throwing.